Device windows share one account and user template across the whole process, so a second host or plug-in instance, such as a fresh per-test setup, gets the first one's template. Each plug-in's windows should use that plug-in's own template, so separate hosts stay independent.

Today FDeviceView keeps a Shared myTemplate and GetTemplate builds a new CTemplate on first call, then hands back that same object forever. The comment says "one for all windows", but in practice it is one for the whole process. That is fine with a single host. It breaks once several plug-ins are made in one run, as the test bed does, giving each test its own data folders and a plug-in from Program.PluginFor. The first window's template then leaks into every later test, probably carrying state tied to that first host.

I want the template to belong to the plug-in, not the window class. GetTemplate will return myPlugin.Template, and the Shared field goes away. Keeping a Shared field and resetting it between runs would only hide the coupling. The plug-in then needs a Template property that creates or holds one template per instance, so all windows of one plug-in still share it. Nothing else should lean on the Shared field; I still need to check that. A test should pin down two things: windows of one plug-in get the same template, and a second test bed's plug-in gets a different one.